In a new survival game, the trader's first stock should only offer goods that suit a level-0 player, meaning items of level 1 at most. Today nothing checks this. In the test game scene the stock may be rolled before the player's level is known, so higher-level goods could slip in unnoticed.

The host test starts a new survival game and checks the start position and the sand block under it. It then builds, saves, restarts and continues, but it never looks at the trader. In the scene setup, Level is added after DayNight. Since DayNight.Start rolls the trader's first stock, that roll probably happens before Level.Start has loaded the player's level. Moving Level ahead of DayNight in the scene builder fixes the order, and this test is what should pin it down.

I take the trader's vzory list from GameState.instance.trader before building, while the first game's objects still exist. Once BuildAndSave has run, the stock is in Prefs under "Trader" + i for each index below Trader.priceName.Length. Each entry is a comma-separated list of indices into vzory, with "-1" for empty slots, which I skip. Every other entry must point to goods whose level is between 0 and 1. The ceiling of 1 probably reflects the roll allowing one level above the player's.